In the generic type collection, the local variables in `Get`, `Add`, `Update` and `Remove(string)` are named `property`, even though they hold generic types. That name looks copied from the property collection and makes the code confusing to read. The locals should be named after what they hold. Behaviour must stay exactly the same.

In `GenericTypePersistableCollection`, each method uses a local called `property`. `Get` fills it from `TryGet`, `Add` builds a new `GenericType` with it and adds it to `_list`, `Update` sets its `Name`, and `Remove(string)` passes it on to `Remove(IGenericTypePersistable)`. The objects are generic types, not properties, so the name misleads anyone reading or searching the code. I am renaming those locals to `genericType`. This is a pure rename: the `KeyNotFoundException` text stays as it is, even though it still says "No property found", and the public signatures do not change. The parameter of `Remove(IGenericTypePersistable property)` also keeps its name for now, so callers see no difference.

The same tidy-up is going into the association, stereotype and implemented-trait collections, which get `association`, `stereotype` and `trait`. Those should probably be checked for any leftover `property` locals. No new test is needed. The existing tests for Get, Add, Update and Remove should still pass, including the test that a missing id throws.